The 发票记录 page under the member center lists the invoice records of whatever order its OrderID query value names, whoever opens it. Only the order's buyer and the shop that sold it should be able to read an order's invoice numbers. Visitors who are not logged in and other members should not see them.

Right now the page's load handler reads OrderID from the query string. BindInvoInfo builds a where clause from it and binds Repeater2 to invoBll.GetList(where). Nothing compares the order with the current session, and nothing requires a logged-in member, so every caller gets the same rows. Filtering the invoice query by user does not look workable, since ownership sits on the order rather than on the invoice rows. So I'll look the order up through Orders().GetListByColumn("OrderID", …). I'll accept it only if exactly one row comes back and either its UserId equals Session["MemberID"] or SaleUserType is 1 and SaleUserID matches. Otherwise the page redirects to myOrderList.aspx.

Calling ExitMemberCenter.ExitDynamic() at the top of Page_Load should turn away visitors before the Session lookup runs. I still need to check that it really does. An order id that matches no row, or more than one, also redirects.

The existing invoice test already records NO1 through the shop. It should pin down four things: the buyer's and the shop's clients both see "<td>NO1</td>", while a fresh anonymous client and the stranger member do not.